The test fixture uses client code "1", which gives six-character book names like D10324. The code that derives the P, H and M file names from the D book name now expects eight-character names. The fixture needs a client code that produces names of that length, so the tests match real naming again.

Right now the shared test environment sets CodigoCliente to "1" and puts the client folder under Datos/1. NombreLibro probably builds a name from the book letter, the client code, the month and the two-digit year, so the tests get names like D10324. The P, H and M names now take Substring(1, 7) of the D name. That needs at least eight characters, so a six-character name would throw before any file is read. I could make NombreLibro pad the client code instead. But that changes production naming, and real client codes are probably three digits, so changing the fixture is the smaller and more honest fix.

I'll set CodigoCliente to "101" and keep CarpetaCliente in step at Datos/101, since the client folder probably follows the code. Then every test that writes client DBFs by literal name has to move to the eight-character form, such as D1010324 and P1010624. The Ccaf month loop has to use the "D101" prefix, and its check for the specific months has to compare against the new names. The tests should pin down that the derived P, H and M files are found under these names and that a liquidation row is still built from them.